Build timers misbehave in several ways. A timer reloaded from a save keeps a stale remaining time until its first tick, so its diamond cost is wrong and the phone notification fires at the wrong moment. Once more than an hour is left, the speed-up cost counts only the leftover minutes, so 2h30m costs 30 instead of 150. Cancelling a timer leaves its notification pending. During a free-upgrade promo the timer still shows a diamond price. Timers created without on-screen art fail when they finish or reward. All of these should behave correctly.

Today `ReloadTime` sets `InitTimeStamp` and `FinishTimeStamp` but never touches `FinishValue`. It then builds `FinishDiamoundAmount` from `FinishValue.TotalMinutes` anyway, so the cost comes from whatever that field held before, and it stays that way until the first `TimeOut` tick recomputes it. The existing comment admits this. According to the new comment, `CreateArts` schedules the local notification from `FinishValue`, so a reloaded timer can schedule its push for the wrong time too. The fix is to set `FinishValue` to `FinishTimeStamp.Subtract(InitTimeStamp)` right there. `InitTimeStamp` has just been taken from the server timestamp, so this gives the time left at reload, which is what both the cost and the notification need. I prefer this to forcing an early `TimeOut` call, because that would also drive the label and art before they are set up.

In `TimeOut`, the branch for one hour or more writes `FinishValue.Minutes` into the cost. That is only the minutes component, so 2h30m costs 30 diamonds, which contradicts the total-minutes rule `ReloadTime` already uses. I'll switch it to `(int)FinishValue.TotalMinutes`. The cast keeps the string a whole number, because `TotalMinutes` is a double and would otherwise print fractions. The hour display is unchanged.

The remaining failures come from `ShowArt`. Several paths touch `TimerArts` unconditionally: the expiry path in `TimeOut` when no reward can start (inactive object or `givePlayerReward` false), the path near line 285 that cancels the invoke and disables the collider, and `RewardPlayer`, which reads `TimerArts.localPosition` for each pop reward and then despawns `TimerArts` into the "HudText" pool. When a timer has no art, each of these probably hits a null or unspawned transform. I'll guard the scale calls and the despawn with `ShowArt`. For the pop rewards I'll pass `Vector3.zero` when there is no art, rather than skipping them, so the player still sees the Build_Mode and reward pops. The early despawn in the teardown method near line 230 is left as is here and may still deserve a look for art-less timers.

That same teardown method cancels `TimeOut` and despawns the art and particles, but it leaves the Android local notification scheduled. A cancelled build would then still ping the player. I'll call `CancelLocalNotification(PushID, true)` on the `AndroidNotificationManager` singleton there. It assumes `PushID` holds the id that was scheduled. That is probably set in `CreateArts`, and I should check that a timer which never scheduled anything doesn't pass a bogus id in a harmful way.

For the promo, the coroutine that pops the art in sets `DiamondLabel.text` from `FinishDiamoundAmount`. I'll show "0" when `DatabaseController.Instance.GetPromo.FreeUpgrade` is on. I'm changing only the label here and leaving the stored cost alone. Whether the actual speed-up charge honours the promo is a separate thing I should confirm elsewhere.

Other changes that ship alongside are related but separate: `SwapingUI` now runs its OnDisable coroutine on `DatabaseController`, `PlayerBlockScript` now restores HP and removes the saved key by its stored position, and wall stacks in the inventory now match on art plus "|". Tests should pin down these things. A reloaded or ticking timer with 2h30m left should report 150. A promo should show "0" on the label. A timer with `ShowArt` off should finish, reward and be sped up without exceptions. Cancelling a timer should cancel its notification id.